Two local variable names in the checklist view model are misleading. The completed-task counter in the summary refresh is misspelled "tasksCompeted". In the task update handler, the converted server task is called "point", which says nothing about what it holds. Rename both so the code reads correctly and is easier to maintain. Nothing the user sees should change.

UpdateSummary counts completed tasks across _allCheckLists and puts the count into DoneTasks as "Выполненных: …". The local holding that count is spelled tasksCompeted, a typo next to tasksLate and tasksOpen. In the update path, after UpdateSummary runs, ModelsAdapter.ConvertToServerTask(task) produces an object that goes to _client.UpdateTask, but the local is named point. That name probably has nothing to do with a task, and it makes the call read as if some other kind of object were being sent.

I'm renaming them to tasksCompleted and serverTask. Both are locals, so their only uses are the interpolated DoneTasks string and the UpdateTask call in the same methods. Nothing else in the project can refer to them. The computed values, the counter texts, the early UpdateSummary call and the HttpRequestException handling all stay exactly as they are. This is a pure rename, so no new test is needed. Existing tests of the summary strings and the update call should still pass unchanged.